In the Salesforce upload loop, the chosen upload strategy sits in a local variable called `str`. That name reads like a string, which makes the batching and upload flow harder to follow. The variable should get a clear name that says what it holds, and the behaviour should not change.

The method returns early with a yield break when there is nothing to upload. Otherwise it calls ChooseUploadStrategy(requests) and stores the result in `str`. It then uses that variable to split the requests into batches, build an upload job for each batch, run the job only when uploadJob.HasPendingUploads is true, and process the results. Results are processed even when apiResults stays null, so skipped items still report their outcome. The only problem is the name: `str` suggests a string, and a reader has to go back to the assignment to see that it is the strategy object.

I plan to rename the variable to `strategy` at every use inside this method. It is a local, so no callers or other files are affected, and the control flow stays exactly as it is. No new test is needed. The existing upload tests should still pass unchanged, including the case where no job is built and skipped items still report their results.